The game client core does not build. Several spots in the main client file use names and call shapes that don't match the protocol and config types they depend on. Examples are the config's threat-clock choice, the combat-events reader, the test-counter action id and the packet types used to route intent rejects. Related files have the same kind of break, such as the arrow-end dispatch and the octant helper call. I want the client to compile again and keep its current behaviour. In particular, each intent lane's reject must still reach its own handler, because misrouted rejects would leave pending intents stuck.

`ThreatTime` picks between `RenderTime` and `ServerTimeEstimate` by comparing `Config.ThreatClock` against `HurtSurfaceClock.Render`. The config's threat-clock setting is typed by an enum named `ThreatClock`, with `Render` and `ServerEstimate` members. So the comparison should use that enum's `Render` member. The odd name `HurtSurfaceClock` doesn't describe this setting, and I won't keep it around as an alias. That would leave two names for one choice.

`OnCombatEvents` passes `tick` by `ref` to `CombatEventsPacket.Read`. The local is set to zero first, and the reader probably fills it rather than reading it, so the parameter is likely `out`. I'll check the reader's signature. If it is `out`, the call should say `out tick`, and the zero initialiser becomes redundant but does no harm. The loop over `n` entries of the 48-slot scratch stays as it is. The same `ref` to `out` fix applies to `IntGeometry.OctantVector` in the input-step code. There `dirX` and `dirY` are only overwritten when both are zero, so `out` describes the contract correctly.

`RequestTestCounter` stores `(byte)ActionKind.TestCounter` into `_pendActionId`. The input pipeline compares an entry's `ActionId` against `InputActionId.None`, so the pending action id is probably typed as `InputActionId`. Assigning `InputActionId.TestCounter` directly removes the cast and any mismatch with a different enum's numbering. I still need to confirm the field's declared type and that `TestCounter` exists there with the value the server expects. The behaviour around it stays the same: it still returns false before `Welcomed`, still overwrites any pending id, and still stamps `_pendActionView` with `ThreatTime(nowMs)`.

`_species` maps a `uint` to an unnamed `(byte, uint)` tuple. Giving the elements the names `Gen` and `Species` doesn't change layout or equality. It does let readers write `.Gen` and `.Species` instead of `Item1` and `Item2`, which some other part of the client probably now does. I'll look for remaining `Item1`/`Item2` uses.

`RouteRejects` is the part with real risk. It currently keys each handler by a dedicated reject packet type such as `ItemReject`, `PartyReject` or `RunShopReject`. `IntentRejectRouter` probably dispatches on the packet type of the intent being rejected, not on a separate reject type. So each lane should be registered under its own outgoing type: `ItemIntent`, `PartyIntent`, `ChatSend`, `EntryIntent`, `LootIntent`, `VendorIntent`, `BankIntent`, `TradeIntent`, `RepairIntent`, `RuneIntent`, `TalentIntent`, `CraftIntent` and `RunShop`. Chat and run-shop don't follow the `…Intent` naming, so those two are where a wrong pairing is most likely. The handlers themselves, like `_itemIntent.Reject` and `OnChatReject`, stay attached to the same lanes. I'll check the router's key and what the server puts in a reject, so the pairing is right and not just compiling.

Beyond this file, the packet switch should dispatch `PacketType.ArrowEnd` to `OnArrowEnd`. The config file no longer needs the zones import once `DemoZone` lives there. Tests should pin down the following:
- `ThreatTime` equals `RenderTime` when the config picks `Render` and equals `ServerTimeEstimate` otherwise.
- `RequestTestCounter` queues the test-counter id and returns false before welcome.
- A reject arriving for each intent type reaches exactly that lane's handler. Chat and run-shop need explicit cases.
- Combat events decoded through the reader still report the packet's tick.